Sorting the tag list should work the same way for every column, but only the Name column is checked against the real list today. The visibility and line style orderings are checked only on a separate item type built by hand, not on the tree items the list actually shows. The comparators also still branch over both item types, and the name ordering is written out twice. I want one clear ordering per column, proven on the live tag list.

The visibility and line style comparators each carry private helpers that try `as TagListViewItem` and fall back to a `TagTreeListItem` cast. `Module1.amne` also does its own case-insensitive `string.Compare` on names instead of using `NameComparator`. The only test of visibility and line style builds `TagListViewItem`s by hand and sorts an `ArrayList`. So nothing shows these comparators behave correctly on the tree items the list view holds, and the dual-type code hides which type matters. I will make both comparators cast straight to `TagTreeListItem` and have `amne` call `NameComparator(ascending).Compare`. Before that, I still need to confirm that no caller passes `TagListViewItem`s, and that `NameComparator` compares names the same way as the inline code. A direct cast throws on anything else, which is better than quietly sorting the wrong type.

The old comparator unit test would now throw on its `TagListViewItem`s, so I will drop it. Instead I will extend the Name-column test in the list-view suite and drive the real column-click handler. A small helper will click a column and return the item names.

The test should pin down that switching to another column keeps the current direction and that a second click reverses it. After the name sort ends descending, visibility puts "Hidden lines" last (index 6), then at index 3. That is probably the first slot after the folder rows, because folders still sort first. Line style then starts ascending, putting "Furniture", the tag with the highest dash style, at index 6, then at 3. The preference cleanup stays at the end.